The line-generation script in LineGen1 has several expressions wrapped in casts and parentheses that do nothing. One is a cast of a Toggle's transform to Transform. Others wrap whole Find/GetComponent chains before FirstOrDefault is called. They make the GraphLines setup and the selected-toggle lookup harder to read. We want the expressions simplified with no change in behaviour, as part of a wider cleanup of redundant code across the line scripts.

In the GraphLines constructor, the colour comes from ((Transform)selectedTo.transform). A component's transform is already a Transform, so the cast is a no-op and calling GetComponentInChildren<LineColor>() directly is the same. In the update path, the code builds the first GraphLines entry when loopcount is 0 and later reads Selected_T. The first place wraps the Graphs chain and the ActiveToggles() chain in parentheses before FirstOrDefault(), and the second wraps the ActiveToggles() chain. Member access already binds left to right, so the parentheses change nothing in evaluation order or result. Removing them only makes the reading easier.

I'm keeping this purely syntactic. I won't cache the FindGameObjectWithTag/GetComponent<ToggleGroup> lookup, even though it appears twice and caching would be the obvious next step. That would change when the lookup happens, and it belongs in a separate, deliberate change. FirstOrDefault can still return null if no toggle is active, and the constructor would then throw when reading selectedTo.transform. That behaviour stays exactly as it is today. A check should confirm that the script compiles and that the graph lines still take the colour from the selected toggle's LineColor child.